Two everyday paths from the main menu have no automated coverage: adding a new broker or bank through the provider profile window, and recording cash deposits, withdrawals and service charges. A regression in either would go unnoticed, for example a provider saved without a name, the wrong category stored, the broker list not refreshing, or account totals drifting after a cash entry. I want tests that drive these windows from the menu the way a user does. They should check the required-field highlighting, the rows written to the database, and the resulting account balances.

The test class already drives the main window through menu clicks with the TestDb helper. That helper can script what happens in each modal window (Type, Act, Press), answer message boxes, record the messages that were shown in Seen, and run queries against the test database. The account-holder tests already use this pattern. I'll add two more facts in the same style, both on MainWindow(False) like the others that don't need the alternate setup. The meaning of that flag is still unclear to me, so I'll just follow the existing uses.

For the provider profile, I script fmProviderII through NewBrokerServiceProviderToolStripMenuItem. The first save fills only txtBroker. I capture txtDesc.BackColor at that point, before typing the name, and expect it to be Yellow. That check shows the window flags the missing full name and refuses to save. Then I fill "Broker Two" and save again. I answer "OK" to the confirmation. A second click adds a bank, BNK1, with chkBank checked.

The assertions pin several things. The text "Saving Account Information: Record Saved" must appear exactly twice, so the blank-name attempt produced no save. The Providers table, read in ID order, must hold the seeded BRK1 with category "Broker", then BRK2 as "Investment Broker" and BNK1 as "Bank". This shows the checkbox picks the category. Finally, f.cboBrokerID must list BNK1, BRK1, BRK2. That check catches a main window that doesn't refresh its broker list after the dialog closes, and it also fixes the sort order.

For cash transactions, FmCashTransaction is opened from CashDepositOrWithdrawalToolStripMenuItem. I build a small function that returns a form action. It selects the first account, sets cboAction, the description, the date 6/1/2016 and the amount, and presses Save. The first deposit has an empty amount, and I read txtAmt.BackColor, expecting Yellow. Then the same window gets a real deposit of 100 and is closed. The action text "Charge - Serivce Charge" has to match the combo item exactly, so I keep its spelling as it is.

One quirk shapes the test. If the account is picked again in the same window after a save, it doesn't reload, and the broker stays empty. I'm not asserting that behavior. I work around it by reopening the window for each entry, and a comment explains why. If that gets fixed later, the test still holds.

The expected Accounts row is Investment 1070, WithDraw 30, Charges 5, CashBalance 565. That is probably the seeded values plus the deposit, less the withdrawal and charge, and I need to check it against the TestDb seed before trusting it. The Transactions rows, in ID order, should each have category Cash, account ACC1 and broker BRK1, with the right action and net amount. That confirms all three entry kinds reach both tables. Only the test file changes here; no production code needs touching.